The PDF report comes out wrong. The HTML head, with the title and the page-break style, ends up printed as plain text. A stray closing table tag sits in the HTML. The chart image fills almost the whole page width. The export test should guard against a broken or near-empty PDF and check that the PDF report dialog really closes.

The PDF export renders the HTML report and feeds it whole to HtmlWorker.ParseToList. HtmlWorker has no idea what a head element is, so the title and the page-break CSS come out as body text. I'll strip the head section with a case-insensitive, single-line regex before parsing. The head holds only those two things, so nothing of value is lost. This is simpler than taking the head out of the HTML writer, which the HTML export still needs. In the HTML generator there is a "</table>" written after the spacer breaks that probably has no matching open table, so I'll drop it. The chart in GetImage scales to A4 width minus 72, and I'll change that to three quarters of the width.

For the test, checking only the %PDF prefix lets a PDF with almost no content pass. I'll assert the file is larger than 2000 bytes. I'll also keep the DialogDriver in a variable and assert that the last dialog it closed is "PDF Report", which confirms the export ran through to the end.